The updater's page phases no longer line up with the update server's result and state values. The select page treats a "nothing wrong" result under an old name, so its success check and debug logging are off. Every phase page should use one consistent success value.

In PhaseSelect, Begin logs its debug entry with UpdateServerResult.None. After reader.IsPrepareDoUpdate(), any result other than None counts as a failure: it shows TalretecMsgBox with PageUtil.ErrorCodeToMessage(result) and lets the user choose again. The other phases use a mix of None, Succeeded and Success for the same "all fine" meaning. PhaseCheck also uses older names such as Unspecified_Info_NoUpdate and OnlyLicenseRequest. The result values have probably been consolidated, with OK as the single success value. That leaves None unsafe to use as the success marker.

I change both uses in this file to UpdateServerResult.OK and keep the error branch as it is. The sibling pages get the same update: Begin logging in PhaseEnd, PhaseCheck and PhaseBegin, the auth and link logging, and PhaseCheck's renamed states and results. The comparison is the risky part. I still need to confirm that IsPrepareDoUpdate returns exactly OK when it is ready. If it can also return a variant such as OK_Delay, the user would wrongly see an error. A test should pin down two things: a ready server proceeds with no message box, and a failing result still shows its message.